The setter for the selected side-wall bay index in BluePrintSideWallBaySelector stores the clamped value in a local named as if it were a wall index. The name should say it holds a bay index, so readers don't confuse bays with walls. Behaviour must not change.

The setter passes the incoming value through EnsureSelectedIndexIsValid and keeps the clamped result in a local called iWallIndex. It then compares that local with m_iSelectedSideWallBayIndex and, only when they differ, stores it and raises onBluePrintSideBaySelect if anyone is subscribed. Everything else here is named around bays, so "wall" in the local's name is misleading. In a blueprint editor that probably has separate wall and bay selections, that could send a reader to the wrong concept. Renaming the local to iBayIndex fixes this without touching logic. The clamping call, the change check and the event invocation all stay exactly as they are.

Because the variable is local to the setter, no callers need updating. I still want to check the other changed files for similar wall/bay naming slips, but none of them is required for this rename. Nothing new needs testing. The existing behaviour still deserves a check: setting a value whose clamped result equals the current index fires no event, and setting a different value updates the field and notifies subscribers once.